In the tween position editor, the four coordinate boxes are wired to the wrong values. The box named for End X shows Start.Y, the End Y box shows End.X, and the Start Y box shows End.Y. Picking a start area guide also locks one of the End boxes, and picking an end guide locks Start Y. Users see confusing numbers and can end up editing the wrong point. Each box should load and save exactly the coordinate its name says. A start guide should lock only the two Start boxes, and an end guide only the two End boxes.

Today `EnterControl` fills `spinEditStartX` with Start.X and `spinEditEndX` with Start.Y. It fills `spinEditEndY` with End.X and `spinEditStartY` with End.Y. `OnValueChange` builds the points with the same pairing: Start from (`spinEditStartX`, `spinEditEndX`) and End from (`spinEditEndY`, `spinEditStartY`). The comments even spell this out. Load and save agree with each other, so nothing gets corrupted. The problem is that the control names describe a different layout than the one they hold, so whatever the form shows beside a field is probably not what that field carries.

The enable logic follows the same crossed pairing. The start guide handler enables or disables `spinEditStartX` and `spinEditEndX`. The end guide handler does this for `spinEditStartY` and `spinEditEndY`. A user who picks an end guide loses Start Y but can still edit End X.

I could keep the crossed wiring and just fix the labels in the layout. That would leave a trap for anyone who reads `spinEditEndX` and assumes it means End.X. Instead I want the names to be the truth. Start.X and Start.Y map to `spinEditStartX` and `spinEditStartY`, and End.X and End.Y map to `spinEditEndX` and `spinEditEndY`. I will apply that mapping in `EnterControl`, in `OnValueChange`, and in both guide handlers, and remove the comments that explain the crossing. The designer side also needs a look. Its control declarations and layout items (`layoutControlItemEndX`, `layoutControlItemEndY`, `layoutControlItemStartY`, `layoutControlItemAreaGuideStart`, and the item that seems to be named `itemForMacroScript`, whose name is unclear here) have to be put in line. Each labelled layout slot must host the spin edit that matches it, or the fix only moves the confusion into the form.

Stored data is safe. `tweenPositionInfo.Start` and `End` are still plain `PointReal` values, and only the mapping between boxes and coordinates changes. Load and save change together, so a load followed by a save still round-trips unchanged. The `suppressEvents` guard around loading stays as it is, so filling the boxes one at a time does not write half-loaded points back. The guide selection rules keep their `SelectedIndex < 0` test. The only difference is which boxes they lock.

A test should load a tween whose four coordinates are all distinct, for example Start (1,2) and End (3,4). It should check that each spin edit shows its named value. Then it should change one box and check that only that coordinate changes in the saved info. Finally it should select a start guide and check that only the Start boxes are disabled, then do the same for the end guide and the End boxes.